When photos are taken from the archive into the table of cut stamps, the rows come out wrong: the values do not line up with the table's columns. Adding a photo, or several copies of it, should give one correct row per copy, with every field in its right column.

For each requested copy, the loop takes the first row of Dt and calls Dbl.DtFrancobolliTagliati.Rows.Add with an object array. The array is positional, so its order has to match the table's column order exactly. After Dr("IdIntestazione") it passes three zeros before the empty string, and then Dr("Base"), Dr("Altezza"), the DPI values, Foto and the rest follow. That makes 21 values. The table probably has only one numeric column in that spot, which would make the array two values too long. If so, every later value lands two columns off: "" falls into a numeric column and Foto ends up elsewhere, or the add throws because the array is longer than the column list. I'm dropping the two surplus zeros so the array has 19 values, each in its intended position.

I don't want to rewrite this to set fields by column name. That is a bigger change, and the comment about each Add building a new row still holds either way. I should still check the table's schema to confirm that column order matches. A test should add a photo with more than one copy and check three things: the row count equals the number of copies, Base and Altezza hold the photo's values, and Foto holds the image bytes.